When the app server call for AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same write again. The server may already have applied the delta or run the statement, so the retry can apply it twice. A timed-out write should now surface to the COM caller as an error and not be sent again. A lost connection should still reconnect and retry as it does today. Separately, Set_Appserver replaces the existing channel without closing it. It should shut the old channel down before building the new one.

Today AS_ApplyUpdates and EjecutarSQL each have a catch for System.TimeoutException that calls InicializaServer and then repeats the call on the fresh channel. For a read, that is harmless. For a write, a timeout only tells us we never saw the reply, not that the server did nothing. The doc comment on EjecutarSQL already admits the statement may already have been applied. The connection-loss path is different, because the request never got through, so I leave that retry alone.

The timeout branches stop retrying and throw a COMException, the same way the general catch reports failures. In AS_ApplyUpdates I build the text from ex.GetType().FullName plus Message. In EjecutarSQL I put two spaces between them. The test only checks that the message contains "El tiempo de inactividad ha sido superado", so the exact format is loose. Making the timeout case rethrow the original exception instead would leak a non-COM error through the interface, so wrapping it is better. Both doc comments need rewording: EjecutarSQL now retries only on connection loss, and AS_ApplyUpdates says a timeout is not retried. Set_Appserver currently drops the old channel unclosed. I cast it to IClientChannel and Abort it when com is non-null, and update its comment to match.

For tests, the old lost-connection test relied on EjecutarSQL retrying. I move it to AS_ApplyUpdates before the restart and check that a later AS_GetRecords replays ProgramLogin. A new test, run for each of the two writes, logs in, restarts the host, and asserts the write throws a COMException with the inactivity text while the server receives nothing. After each case it calls Set_Appserver again, which also exercises aborting the old channel.